When a code rule is built from the segment grid, rows the user left empty (no item chosen) still get counted as segments. This adds stray "+" separators and blank parts to the composed code. Only rows with a chosen item should make up the code, in both places the code string is assembled.

Two places iterate over the DataTable returned in objResult and build strCode. They join each row with a "+" once strCode is non-empty. The grid hands back every row, including blank ones where no item was picked, and for those FieldNameType is DBNull.Value. Such rows currently still produce a separator and an empty or broken piece, so the composed rule text is wrong. The blank rows are a property of the grid rather than real data. So the simplest fix is to skip, at the top of each loop, any row whose FieldNameType is DBNull. Filtering the table beforehand would also work, but a continue keeps the existing joining logic untouched.

Both loops need the same guard. A test should cover a grid with blank rows at the start, in the middle and at the end, and check that no leading, doubled or trailing "+" appears. It should also cover a grid made only of blank rows, which should yield an empty code. Separately, the adapter side now stamps BDBillClassID on the record read from the editors so the header's save (38400) can store it. That is related work and needs no change here.